The version check helper in Mobile.Helpers carries dead computation. It reads the current build from VersionTracking and never uses it. It formats the assembly's build and revision and then overwrites both with "01". It assembles a dotted app version string that nothing reads. The method should compute only what it actually uses, so that a reader is not misled about what the comparison depends on.

The method takes VersionTracking.CurrentVersion, strips the dots to get an old-style build number, and reads the executing assembly's version. It builds appRelease and appFeature from Major and Minor. It formats Build and Revision as two-digit strings but immediately replaces both with "01". So appBuildNumber always comes out as Major + Minor + "0101", for example 350101. Along the way it also stores xamarinBuildVersion from VersionTracking.CurrentBuild and a dotted appVersion, and neither is used anywhere in the lines that follow.

I will drop the unused locals and declare appBuild and appRevision directly as "01". I could instead keep the real Build and Revision, but that would change the reported value and the comparison result. That is a behavior change, not cleanup. I will reword the comment so it states the constant plainly. The output must stay the same: a test should assert that assembly 3.5.x.y still yields "350101" for any x and y. The mismatch path should still report to App Center without throwing. I still need to confirm that nothing later in the method refers to appVersion.